The lobby's banner list from the boot fixture now includes a fourth banner, one linking to embedded web content. The social test still expects only game, buy-coin and VIP-info banners, so it no longer matches the intended lobby setup. Update the expectation so the embedded-web banner is covered.

The test boots the game through GameFixture.Boot, checks that BannerIconCtrl.Instance exists, and then compares the link types of NetworkConnt.s_BannerIconInfoList, in order, against a fixed array of game, buy_coin and vip_info. Because the comparison is an exact ordered equality, any extra banner in the fixture data makes the assertion fail, even though the lobby is behaving as intended. The cause is probably fixture or config data that now supplies a web_embeded banner after the other three.

I'm extending the expected array with BannerIconInfo.BtnLinkType.web_embeded in the last position rather than loosening the check to a subset or "contains" test. Keeping exact ordered equality still pins down both the count and the order of banners, so an unexpected extra or reordered entry still gets caught. The odd spelling web_embeded is the enum member's own name, so I use it as it stands. Nothing else in the test changes. The buy-coin store assertions that follow stay untouched.